When a series match has no scores yet, the series view breaks. It indexes into a scores array that has fewer than two entries and throws. The second match's panel also stays stuck on its loader. The teams should still show, and the view should finish loading normally.

Both match handlers receive the two teams and then go straight to data.scores[0] and data.scores[1]. These feed the score and tie-breaker widgets. For a match that hasn't been played, or has only partial results, scores probably comes back shorter than two. The indexing then throws, and the rest of the handler never runs. In the second handler the code after the scores is probably where gameCategorySelected switches off its loader and shows its root. So an exception there leaves that category spinning forever.

My fix is a length check right after the team Receive calls, with an early return when there are fewer than two scores. The teams keep rendering either way. For match 2 I also turn off gameCategorySelected.loader and turn on gameCategorySelected.root before returning, so the UI settles. I could default the missing scores to zero instead, but that would show fake results. A test should cover empty and single-entry scores for both matches: no exception, teams populated, and the match-2 loader hidden with the root visible.